Retrying a stage from the fail popup does not behave like a real new entry. The game reloads the same stage in the RestartField scene, but it does not start the stage again with the server the way the prepare screen's start does. As a result, the stamina cost and the day's entry count are probably not applied, and the retried run may not match the server's state. A retry should count as a fresh entry: take its stamina, count the entry, and respawn the zone's monsters. The pause popup's path for leaving a stage back to the village also needs test coverage.

Today RestartFieldScene is an empty subclass of FieldScene. A retry loads exactly like a normal field, and FieldPlayManager.RetryStage only restores the stage code once loading finishes. A stage entered from the prepare screen has already had its start message (90001) sent and answered there, so the stamina and entry bookkeeping happens before FieldScene runs. A retry never goes back through the prepare screen, so nothing sends 90001 for it. The stage is replayed without the server knowing a new entry began.

I plan to give FieldScene a protected virtual hook that runs first, right after the StepController is created. The base version stays empty, because the prepare screen has already done the start. RestartFieldScene overrides it to add a step. That step reads the current stage code from StageManager, calls SendStartStage for it, and in the callback applies stamina through EnterStaminaAply before marking the step done. Since it is a scene step, loading waits for the answer. I prefer this to sending the start from wherever the retry is triggered. The scene already sequences its loading through steps, and keeping the hook empty in the base class means a normal entry can never be charged twice. The stage code has to be read when the step enters. I still need to confirm StageManager still holds it at that point, since RetryStage restores it only after loading.

The party matching type also needs care. According to the comment I'll put on StartMatchingType, StageManager.ReTryStage asks for a solo run (Bot) before a retry. With None as the zero value, a default-initialised field would not mean Bot. I'll make Bot the zero value and drop None, so a solo run keeps the default. Every use of None and every place the enum is stored or sent as a number still needs checking, because the numbers shift.

The tests should pin down the full retry. The character already has a clear of the first stage, so it has entries left today. After the fail popup's retry, the scene type is RestartField, loading is complete, two monsters are spawned, StageEnterCount is 2, stamina drops by 10, and the current stage code is the first stage again. A second test covers the pause button. Its popup must be in the Pause state, and giving up and confirming must bring the village back in Active mode.